Logging in fails for users whose login or password contains non-ASCII characters, such as accented letters or Cyrillic. The Basic authorization header is built from those credentials, so it should carry them intact and let such users authenticate.

Right now the manager builds the Basic auth header by concatenating credentials.Login, a colon, and networkCredentials.Password. It turns that string into bytes with Encoding.ASCII, then Base64-encodes the bytes into an AuthenticationHeaderValue with the "basic" scheme. Encoding.ASCII maps any character above 127 to '?'. So a password like "pässword" goes over the wire as "p?ssword", and the server rejects it. Switching to Encoding.UTF8 keeps every character. For pure-ASCII input the bytes are identical, so existing logins are unaffected and the "a:b" → "YTpi" example in the comment still holds. I'll update the comment to say UTF-8.

I could pick Latin-1 instead, but that covers only Western European characters. UTF-8 is what most servers expect, so it is the better default. I should probably still check what charset this particular server decodes with. A test should cover three cases. The ASCII case should produce "YTpi" for "a:b". A non-ASCII login or password should round-trip through Base64 and UTF-8 decoding without any '?' substitution. A colon inside the password should still be kept in full.